The daily task panel has two problems. Weekly tasks that are already done still show as unfinished, and their claim button stays visible. When there are more tasks than list entries, the panel also creates too few entries, so some tasks never show up. Completed weekly tasks should appear full and unclaimable, and every task should get its own entry.

In the weekly branch, the check for whether a task is complete looks it up in TaskDailyProp.Inst.completedWeekActivityTaskList. That is the list for the weekly activity rewards, not for the weekly tasks themselves. So a finished weekly task is not recognised, its ProcessValue is not set to TotalValue, and _getBtn stays active. The right list is completedWeekTaskList. This is a one-name fix, and the rest of that branch stays as it is.

The second bug appears in two places: the refresh path that logs _taskDic, and the tab-switch path that sets IsDailyOrWeekTask to false. Both loops use the condition x < _taskDic.Count - dailyTaskContentInfolist.Count. The body probably adds an entry to dailyTaskContentInfolist each time, so the limit shrinks while x grows, and the loop stops after about half the entries it needs. I'll work out the difference once, before the loop starts, and hold it in a local n. A guard inside the loop that checks _taskDic.Count > dailyTaskContentInfolist.Count is a harder way to fix it, so I leave that guard in place. A test should start with an empty list and N tasks and check that the list ends with exactly N entries. It should also check that a finished weekly task shows as full, with no claim button.